Renaming a configuration set that has never been saved does not change where it will be saved, so the first save still uses the old name's path. Also, a broken or invalid set file loads silently as a partial or empty set. Renamed sets should save under their new name, and unreadable files should be skipped.

In the Name setter, the value first goes through GetValidUserConfigName. _fileName is only updated inside the branch that moves an existing file, which the comment says runs only when the file already exists. An unsaved set therefore keeps its old path, and its first save writes under the stale name. I move the _fileName assignment into its own check that runs whenever _fileName is non-null, after any File.Move. A set with no path at all stays null. The existing behaviour where File.Move throws on a clashing target is untouched. Tests should rename an unsaved set, save it, and confirm the file appears under the new name and not the old one.

ReadXMLFile currently ends in an empty catch. Any parse or validation error is swallowed, and the set keeps whatever pages were read before the failure. I drop the catch but keep the finally, so the working directory is still restored before the exception leaves. The code that loads sets then has to catch the exception and skip that file; that caller probably needs a matching change. Tests should confirm that a malformed file is not listed, that valid files load, and that the current directory is reset.